In the online orders screen, when reprinting a slot's QR code fails (for example the printer or backend errors), the exception escapes the async click handler and can crash the POS. The operator should instead see a warning message and keep working.

Right now the "REIMPRIMIR QR" button's Click handler is an async lambda that just awaits ReprintSlotAsync. Because an async event handler is effectively async void, any exception thrown inside ReprintSlotAsync is not caught by the button. It goes up to the synchronization context, where WinForms probably treats it as an unhandled thread exception. That takes down the form, or even the whole application, at the counter.

The smallest fix is to wrap the await in try/catch inside the handler and show exception.Message through PosMessageBox. I'll use this form as owner, a "Pedidos online" caption and a warning icon, to match how the POS reports problems elsewhere. I could put the catch inside ReprintSlotAsync itself, but I'd have to check whether other callers rely on it throwing, so keeping the catch at the UI boundary is less risky. The other buttons here, such as employeeQr, probably need a look for the same pattern. A test should make ReprintSlotAsync throw and check that a warning is shown and the form stays open.